The IL2CPP interop wrappers are inconsistent in how they pass an empty argument array to il2cpp_runtime_invoke. Some use a `(void**)null` cast, some use a throwaway null local, and some use a bare `null`. Void wrappers also store the result in locals that are never read. These wrappers should share one clean style so they are easier to read, review and keep consistent.

In IFallable, StopFalling and RestartFalling both call il2cpp_runtime_invoke with `(void**)null` as the argument array, because the native methods take no parameters. The parameter is already a pointer type, so a plain `null` converts implicitly and the cast adds nothing. The other wrappers drift in the same way. SetStinkController and EmbeddedAttribute set up a null local just to pass it. The Deactivate and Activate wrappers assign an IntPtr or `var ret` that is never read.

I'll pass a bare `null` wherever the method has no parameters. I'll drop the dead result locals in void methods, but keep them where the result is unboxed or wrapped, as in IMovePredicates and IDeathSignalEventHandler. Where arguments exist, the `(void**)` cast on the stackalloc'd array stays, since that conversion is not implicit. Dispatch through il2cpp_object_get_virtual_method and the exception rethrow stay the same. Behaviour should not change, so the build compiling is the main check. A test that calls one void wrapper and one returning wrapper and confirms that native exceptions still surface would pin it down.